Log-calibration steps and the SAX matrix writes stop early even when the projector accepts the mode or pattern command. As a result, the matrix values never reach the projector. The log-calibration step also reports a wait time of zero, so the sensor reading is taken without the intended settle time of 2, 3 or 4 seconds. Each step should carry on and return its configured wait whenever the preceding command succeeds. It should stop only on a real failure. This matters because the calibration currently either does nothing or measures too soon.

Every log-calibration step first sends a pattern with setSaxPatternLevel and sets logTime for that grey or colour level. Steps 0–5 and 10–14 use 2.0, steps 6 and 7 use 4.0, and steps 8 and 9 use 3.0. The step then checks process_type. If it is not AppControl.ProcessType.TOP, the step returns 0. The three matrix-writing routines follow the same pattern. Each calls setToCompatible and then the same guard, and returns if process_type is not TOP. At the end of each routine, setToCEDIA is called and guarded the same way.

The guard reads as "stop unless the last command succeeded", but it compares against the wrong state. From the expectation I want to pin down, a successful write leaves process_type at ProcessType.DO, not TOP. TOP is probably a state the command layer holds before or outside a command, not the state left after one that went through. That would explain the behaviour. After a good setToCompatible, the matrix routines return before any register is written. After a good setSaxPatternLevel, logCalib returns 0 instead of logTime, so the caller waits nothing before reading the sensor. I still need to confirm in the command layer that DO is exactly what these calls leave behind on success, and that failures leave some other value.

The fix is to compare against DO at every one of these guards. That covers the fifteen step cases in logCalib and the six guards around setToCompatible and setToCEDIA in the three matrix routines. I do not want to invert the logic or drop the guards. The comment before setToCEDIA states the intent: the projector leaves compatible mode only when every register succeeded, and any failure returns earlier. That early return on failure is still wanted. One option the code suggests is a small helper or boolean returned by setToCompatible. That would be tidier, but it changes signatures that other callers may rely on. Keeping the existing comparison and only correcting the enum value is the smallest change that restores the intended flow.

On edge cases, the guard after setToCEDIA sits at the very end of each routine, so there it affects only whether the routine returns at that point. Making it consistent still keeps the pattern uniform. I am not touching the per-register loops or the values of logTime, so the darker steps keep their longer waits. The remaining case bodies and the default branch need a quick look, to make sure no other comparison against TOP is left in this file with the same meaning. Other files in the project may carry the same mistake and are worth a search.

The test runs on a stub rather than a real projector. Elsewhere, the backup log paths are being built with System.IO.Path.DirectorySeparatorChar instead of a hard-coded backslash, probably so that the paths stay valid when the tests run off Windows. That change is separate, but it goes together with being able to exercise this code in tests.

The test should initialise the network in NORMAL command mode and read the model type. It should then set dataM0 to three known words, 0x1111, 0x2222 and 0x3333, and call writeMatrixToSAX(0, false). After that it should assert that process_type is DO and that the stub stored "3333" for command C01 at register 0036, which proves the write actually reached the projector. It should then call setToCompatible and assert that logCalib(0) returns 2.0, so step 0 keeps its wait time instead of collapsing to 0.